For night shifts that start in the PM and end in the AM, the shift form does not check the break times correctly. Break periods that fall after midnight, or that start before midnight and end after it, are not checked for order the way the other cases are. Because of this, overlapping or out-of-order breaks can be saved, and valid ones may be judged wrongly. Overnight shifts should have their three break in/out pairs placed on the right day and checked for order, the same way daytime shifts are.

Inside the branch where strshiftIn ends in "PM" and strShiftout ends in "AM", the validation picks a case from the AM/PM suffix of each of the six break times. It then moves some break DateTimes forward a day and checks that each break starts after the one before it ends, for example dt_ShiftBin2 against dt_ShiftBout1, and returns 0 on failure. Every suffix check uses Substring(6) except the one on strbrkOut1, which uses Substring(7) in all four conditions.

The times look like "hh:mm AM". Substring(6) gives the two-letter suffix, but Substring(7) gives only the final letter, "M", which never equals "AM" or "PM". So none of these four branches can ever match. The overnight break checks are dead code, and any break layout in a night shift goes through without this ordering check. The fix is to read strbrkOut1's suffix with Substring(6), like its neighbours. I will keep the existing condition shape and not rewrite the parsing, since the rest of the method relies on this fixed-width format.

Once those branches can match, their bodies run for the first time, so I need to check what they do. In the case where break 1 goes from PM to AM, the body moves dt_ShiftBout1 forward a day along with every later break. In the case where break 2 goes from PM to AM, it moves dt_ShiftBout2 forward a day. The break-out that crosses midnight is the one I expect to be adjusted already. Probably an earlier step already moves a break-out past its own break-in when it ends after midnight. Adding another day here would push that out-time 48 hours ahead, which would make the ordering checks wrong. So I will drop those two extra AddDays calls and keep the ones on the later breaks, which really are on the next calendar day. I still need to confirm the earlier adjustment exists and works the way I assume before relying on it. The all-AM branch has no such double shift, so it needs only the suffix fix; the branch where only break 3 crosses midnight also moves dt_ShiftBout3 forward a day.

Edge cases: a time entered without a leading zero would be shorter, and Substring(6) would give the wrong text. That risk is the same for every field, so it is no worse after the fix, but the input format should be checked. A break layout that fits none of the four cases, for example one where break 2 crosses midnight but break 3 is back in PM, still falls through without checks. I am not widening the cases here.

Nothing outside this method should need to change. These four Substring(7) uses in this block are the only ones I am correcting. I should still search the file for the same typo in parallel blocks, such as the daytime shift path.

Tests should use a shift from 10:00 PM to 06:00 AM. Cases: all breaks after midnight in order, which should pass; break 1 crossing midnight with breaks 2 and 3 later, which should pass; break 2 crossing midnight; and break 3 crossing midnight. Each case also needs a variant where a break starts before the previous one ends, and that variant must return 0. The case where break 1 crosses midnight should pin down that dt_ShiftBout1 ends up exactly one day ahead, not two.